Deleting all branches of a tubing system is recorded for undo as a single air-conditioner delete entry. That entry does not describe the branch shapes that were actually removed, so undoing the removal probably cannot restore them correctly. Each deleted branch shape should be recorded individually in the page's undo history.

Right now the function gathers the branch keys. For each one it removes the shape from `_tubingsystem.SdoPage.Shapes` and drops the branch from `Branches`. After the loop it calls `_tubingsystem.Undo.AddAirConditioner(SdoUndoActionTypes.Delete)` once. The comment claims that single entry covers the whole removal. But it is an air-conditioner record and carries no per-shape data, so the deleted branch shapes are never actually captured for undo. I want each shape recorded before it is removed. I'll follow the pattern in FSDuplicateErrHandling: take the newest buffer with `page.UndoBuffers.Last()`, and fall back to `ActiveItem` when the list is empty.

Edge cases: if neither source gives a buffer, I skip recording and still delete. I record with `AddShape(Delete, delShape.Key, True)` before `Shapes.Remove`, while the shape still exists on the page. A test should delete a system with several branches, undo, and check that every branch shape comes back. It should also check that no stray air-conditioner undo entry is added.